The arena built for the test scenes has its boundary walls closer in than they should be, with their inner edges at ±1300. A player steered in one direction for many frames can reach a wall sooner than intended, which probably makes steering and camera tests unreliable. The playable area should extend to ±1400, with the corners still fully closed.

Right now the scene builder adds four `BoxCollider2D` objects tagged "wall", each 100 units thick. They are centred at ±1350 and span 2800, so their inner faces sit at ±1300 and their outer faces at ±1400. I want the inner faces at ±1400. I should check that this matches the arena the real Game scene uses, but I expect it does. I'm keeping the 100-unit thickness so wall contact behaves as before, which means the centres move out to ±1450. The spans also have to grow to 3000. If I only moved the walls, the horizontal and vertical pieces would no longer reach each other and the corners would open up. With 3000 each wall runs to ±1500, the outer extent, so the ends overlap. The obstacles at ±450 and the obstacle manager are unaffected.

A test should show that a player driven steadily across the field stays alive, with `isDeath` false, until it actually reaches ±1400. It should also show that the corners still block movement. The new steering test relies on this: it steers for sixty frames, waits forty more, and then asserts that the player is still alive.